A control's settings can be restored in several ways: from its own ini file, from the configuration history, from the clipboard, or from the host form's ini file at startup. In none of these cases does the control tell anyone that new settings were applied. Users need to react after any of these loads, for example to refresh dependent state, whichever source the settings came from.

In this file, at startup the host loads the unit system if AutoSaveUnitSys is set and the file exists. It then reads IniFileNameDefault with DeserializeFlatFromFile into SetObjectDataIni, which probably pushes the values into ClientControl_ as well. Nothing afterwards tells the client that its values changed. In BaseControl, loading from an ini file, from the history or from the clipboard also ends silently. I am adding a public ConfigurationLoaded event to BaseControl, with an internal OnConfigurationLoaded(source) that raises it using the source as sender. BaseControl calls it after its own loads, and this host file calls it too.

Here I raise the event only when the ini file exists, and only when ClientControl_ is a BaseControl, since other clients have no such event. The sender is the host itself. The call stays inside the existing try, so an exception thrown by a handler is reported as a failure to load the configuration file, which is slightly misleading. A test should check that the event fires exactly once after a successful startup load, does not fire when the file is missing, and has the host as sender.